The torralor text save format writes some struct fields that it cannot read back. A saved object with a long, Vector2, Quaternion, Color or DateTime field fails to load, because the reader reports it cannot deserialize the field. These types should round-trip exactly, with no precision lost, so saves that hold them load back unchanged.

Today the writer sends any value type, primitive or string through ToString. Vector3 is the one struct it handles specially: it writes each component with the "R" format and invariant culture. The reader only parses the types it lists, such as Vector3, so a field of another type reaches the "Unable to deserialize field" error. That covers Int64, Vector2, Quaternion, Color and DateTime. Unity's own ToString for vectors and colours also rounds, and DateTime's default string depends on culture and drops milliseconds. So on top of teaching the reader these types, the writer has to change too.

I'll follow the Vector3 approach: write a parenthesised, comma-separated list with "R" and invariant culture, and on read split it and check the count (2 for Vector2, 4 for Quaternion and Color) before building the value. DateTime is written with "o" and parsed with RoundtripKind so the Kind survives. For the remaining primitives, where ToString already round-trips, I look up the System type and use Convert.ChangeType rather than adding a case for each. The test should save a value of each type through TFile and TTextWriter, read it back with TTextReader and compare exactly. It should use a long above 32 bits, floats that need full precision, and a DateTime with milliseconds.